When a herd (cheptel) arrives with its country filled in and is saved through the bulk save with user, the save goes wrong, and the herd cannot then be read back by id with its country. Saving a new herd that carries an existing country should work, and looking it up by id should return it with its number and country code.

In the save path, when no matching herd is in the database, `item.ToCheptelEntity()` builds the entity and `db.Add` is called on it. If the DTO carries a `Pays`, the mapped entity probably carries a `Pays` object too. `Add` then tracks that country as a new row and tries to insert a country that already exists. I am not sure exactly how it fails, whether as a duplicate key or as a tracking conflict. The country already exists, so only `PaysId` matters. Clearing `dbCheptel.Pays` before `Add` keeps the foreign key and avoids attaching a second instance. I prefer this to attaching the country, which would clash if it is already tracked. Only the insert branch is affected. I still need to check the update branch.

`GetAsync(id)` projects with `ToCheptelDto()` inside `Select` and then filters on the DTO's `Id`. EF probably cannot translate that to SQL. I will load the entity with `Include(o => o.Pays)`, filter on the entity, map it in memory, and return null when nothing is found. A test should save a herd whose country is set, clear the change tracker, fetch it by id, and check the number and the country code.